The menu layer has almost no test coverage. Nothing checks that Escape opens and closes the pause menu and locks and unlocks input, or that Continue closes it. Nothing checks that saves can be named, rewritten after a prompt, loaded, loaded-last and deleted, or that they survive a restart. Settings (volume, mute, music, resolution, fullscreen, defaults) and the mobile menu's sound, music, ending hall and new-game buttons are untested too. I want tests that cover these paths.

The test copy of the pause menu should also be shaped so that its menu behaviour lives on the spawned clone itself, not on an extra child one level down.

Today the test scene builder's `MenuScenes.Menu(Transform parent, bool pause)` creates a child called "Menu" under whatever parent it gets and puts `EscapeMenu` on that child. For the main menu the parent is the canvas, which gives "Canvas/Menu/KrevetRoot/...". For the registered "EscapeMenu" prefab the parent is the prefab root, so a spawned pause menu becomes "Canvas/EscapeMenu(Clone)/Menu/KrevetRoot/...". The existing journey test already clicks through that extra "Menu" level to reach SaveGame.

The extra level gets in the way of what I want to assert. The natural check is "find Canvas/EscapeMenu(Clone) and take its EscapeMenu", and to be null once the menu closes. With the component on a child, the clone root carries no EscapeMenu. If closing destroys only the component's own object, the empty clone probably lingers, so a closed-menu check against the clone would be meaningless. I could write the tests around the nesting, but then they would describe the builder rather than the menu.

So I'll change `Menu` to take the root `GameObject` and add `EscapeMenu` to it directly. The pause prefab passes its own root. The main menu scene passes a fresh "Menu" UI object under the canvas, so "Canvas/Menu/KrevetRoot/..." paths in the main-menu tests stay valid. The journey test's SaveGame path has to drop its "/Menu" segment. Everything else in `Menu` builds relative to `menu.transform`, so the buttons and screens move with the component. Anything else that calls `Menu` with a Transform still needs a look.

Now the tests, in the menu test class.

- **Escape:** open the pause menu, check `InputKeysController.Instance.inputLocked`, close it with a second Escape and check the lock clears. Open it again and close it with Continue, confirming `escShown` goes false.
- **Saves:** after ending a stop, `last_save_name` is "autosave" and the save screen's first slot shows it. Writing "mine" into slot 1 closes the pause menu. Clicking the filled slot again should raise the rewrite prompt, and Rewrite should clear the old key before the new save. Afterwards "mine" must appear exactly once in `GetAllSaves`.
- **Loading:** I'll damage the player's HP, then load slot 1, where the erase button must be interactable. HP should come back to 100. The pause menu must open again at the next Escape, which is the edge case I most want covered. LoadLast should then bring back the autosave.
- **Restart:** after `GameHost.Setup(persistentPath)` and the main menu, the save must still be listed, and erasing it from the load screen must remove both the key and the list entry.

For settings I'll drive the sliders and toggles and read the mixer back. Volume 3 gives MasterVolume 3, and mute gives -80. A music slider at -20 should leave JourneyMusic at -80. Resolution index 0 with fullscreen off followed by Apply should give width 1280, not fullscreen, and a hidden settings screen. Defaults should restore 1920 and fullscreen. After a restart and a new game the music player has to reapply the saved master and music volumes.

The mobile menu test checks these:
- The ending hall button is hidden in a running game.
- Sound writes "-80" to prefs, shows the mute sprite, and restores MasterVolume on a second click.
- Music mutes JourneyMusic and stores "-80".
- `InstantiateHall` appends an "EndingHall(Clone)" child.
- New game asks for confirmation and then starts at node 0.

Every test ends by asserting `EngineHost.Exceptions` is empty.